The test world's Revive helper always steps frames with Bjorn's HUD as the viewer, so a test cannot check what the downed player sees while a revive is under way. For example, it cannot check that her countdown shows as paused. Separately, state left in Game.s_profiles by one test may leak into the next. Tests need to choose whose screen is observed during a revive, and each world needs to start clean.

Right now Revive points Bjorn at Astrid, holds Use, runs Frames(seconds, Bjorn) and then releases the key. The HUD text that Frames produces therefore always reflects Bjorn's point of view. The downed-side test wants to assert "You're being revived — the timer is paused" on Astrid's screen while Bjorn holds the key. I'll add an optional viewer parameter that defaults to null and falls back to Bjorn. That keeps every existing call, such as Revive(4.1f), unchanged. I prefer this to a second helper or to duplicating the hold/release dance inside the test, and Frames already accepts a viewer.

Dispose already clears the plugin infos and ZInput.s_held. Game.s_profiles is static too, so it probably carries over between tests in the same way. I'll clear it there. The countdown test should pin down the paused-timer message and that the remaining time stays near 30 during the revive.